When the stage select screen opens with a previously chosen world, only the first eight panels are moved into place. Any later panel stays where it started, so the row is misaligned. Also, once panel 7 has slid left of centre, the screen still treats it as approaching and selects world 6. Every panel should line up, and the selection should stay correct.

In Start, when `sel` matches `x`, the loop shifts `Canvas1[z]` by `-2000 * x` only for `z` from 0 to 7. The comment even admits it needs at least eight panels. With more panels, the later ones keep their original spacing and the row breaks apart. With `stageselect = 5`, panel 8 should end up at 6000. I'll bound the loop by `CanvasNumber`, the index of the last panel that every slide already moves. That way the restore matches normal scrolling and fits any number of panels. A test should assert that `Panels(scene)[8]` is 6000 after restoring selection 5, next to the existing check that panel 5 sits at 0.

Separately, the branch that sets `MoveLeft = 1` and `SelectN = 6` only checks `Canvas1[7].transform.position.x < 2000`. A negative x also passes that check. That happens when panel 7 is already left of centre, probably whenever a later panel is selected. I'll add a lower bound of `> 0`, so this branch fires only while panel 7 is between centre and one step right of it. The earlier branches in that chain still need a look, to confirm that the exact-0 case is already handled before this one.